In the module security code, several methods declare a local string called sDoccat that has nothing to do with document categories. In some it holds the server date stamped into LAST_EDITED_ON. In others it holds the "SELECT * FROM …" prefix used inside the IF EXISTS checks. It also hides a class field of the same name. This makes the SQL builders hard to read and easy to get wrong. Each local should have a name that says what it holds, no local should shadow the field, and the generated SQL should stay exactly as it is.

Right now the name sDoccat covers two different jobs inside these methods. In the method that builds the generic insert and update fragments, it is filled by oTools.GetDate and then passed through oTools.CompileSQL into the LAST_EDITED_ON value of the insert into SEC_MODULE_USER_GRP or SEC_MODULE_USER. The single-group and single-user insert and update methods do the same kind of thing: they assign fGetDate() to it, and the inserts drop it straight into the VALUES list next to the login name. In the two multi-select builders it means something else. There it holds "SELECT * FROM SEC_MODULE_USER_GRP where " or "SELECT * FROM SEC_MODULE_USER where ", and each IF EXISTS(...) statement in sQArray is built on top of it.

The existing comment already warns that the local hides a field named sDoccat. That is the real hazard. Anyone reading these methods has to check which sDoccat a line means. If a later edit deletes a local declaration, the code still compiles and quietly binds to the field instead. The fix is to name each local after what it holds: sDate where it carries the server date, and sSelectStmt where it carries the select prefix. I am not renaming or removing the field itself. It may be used elsewhere, and that needs a separate look before touching it.

I could have used one shared name in all the methods, but a date and a select prefix are not the same kind of value. A single name would just repeat today's confusion under a new label. Two names, each matching its content, also mean the shadowing comment can go. I will keep the part that still matters, which is that a failed date read sets sErr and the build carries on.

The risky edge case comes from the shadowing itself. Once a method's local is renamed, any use of sDoccat I miss in that method no longer fails to compile. It silently picks up the field, and whatever value the field holds ends up in the SQL. So I have to rename every use within each method together with its declaration. That covers the CompileSQL calls in both group and user branches, the VALUES concatenations in the single-row inserts, and the one use inside each IF EXISTS expression, the select prefix. In the update methods the date is assigned from fGetDate(). I will rename that assignment and check the rest of each method body for any further use. Any fragment built elsewhere from the field keeps its present behaviour.

Nothing else in the file's logic changes. The order of GetDate, fInsertCheckBoxValues*, and GetBlogMultiQuery stays the same. The hard-coded module id 18 and the quoting of group codes and login names are untouched. The calls into oTools.ExecuteSQL do not change either. No other files need updating, because every renamed identifier is local to its method.

A test should show that the SQL text is unchanged character for character. For a fixed date from the date source and a fixed selection of groups and users, the insert, update, and IF EXISTS strings should match what is produced today. The LAST_EDITED_ON value in particular must still be the server date and not the field's content. A useful extra check is to set the field sDoccat to a distinctive value first and confirm it shows up in none of the strings these methods build.